The crypto Fendetix Black-Scholes FX put reports a generic crypto FX option security type. Downstream code therefore cannot tell this product apart from other crypto FX options. Each option kind should carry its own specific security type, as the other puts are being moved to. This one should report a type that names it as a Black-Scholes Fendetix crypto put. That applies to every way an instance is built, including copies.

FXOptionFendetixBlackScholesPutCrypto sets m_securityType to SecurityType.FXOPTION_CRYPTO in all three constructors: default, data-feed, and copy. The value is assigned after the base constructor runs. In the copy constructor it is set again because the base copy does not carry the type over for this class. Any code that switches on the security type sees this put only as a generic crypto FX option. Sibling classes such as WarrantPut, OptionBAWPut and OptionBinomialAmericanPut are moving to specific enum members like WARRANT_EUROPEAN_PUT and OPTION_BAW_PUT. I am switching all three assignments here to FX_OPTION_BLACKSCHOLES_PUT_FENDETIX_CRYPTO. The copy constructor must still assign it explicitly, not copy from rhs, for the reason the existing comment gives. The calculator choice, FXOptionCalcBlackScholesPutFendetix, stays as it is.

Like its siblings, the class becomes partial. That probably lets shared or generated members live in a separate file, which I still need to check. The new enum member has to exist in the SecurityType definition. Every place that maps or switches on FXOPTION_CRYPTO needs a look, so this product is not silently dropped from paths that expected the old value. Tests should pin down that each of the three constructors yields the new type. A copy made from an instance must report it too, whatever the base copy constructor does.